The Tecnico editor control reports edits through its own notification method and event-args type. The other editing user controls each use their own too: the DatiImpianto editor uses one name, the Committente editor another. Any form hosting these controls has to know which notification each one raises and handle them separately. I want every editing control to report "the user changed something" through one common notification with one event-args type. The Tecnico editor must then behave like the rest, and hosts can track unsaved changes the same way everywhere.

Today the Tecnico editor keeps a clone of the Tecnico passed to SetData. Every EditValueChanged handler (nome, cognome, qualifica, ragione sociale, codice fiscale, partita IVA, address fields, contacts, albo fields, birth date and birthplace) copies its editor's value into tecnicoClone and then calls OnDataChanged with a DataChangedEventArgs carrying true. The image handlers do the same after clearing or replacing tecnicoClone.Immagine and calling LoadImage. So the control signals "modified" from about twenty places, all through a name that is specific to this control.

The DatiImpianto editor signals with OnDatiImpiantoChanged and DettaglioUtenzaEventArgs, and the Committente editor uses OnContentModificated with ContentModificatedEventArgs. These are three spellings of the same idea. The args type name DettaglioUtenzaEventArgs does not even match the control it is used in. A host cannot treat these controls uniformly. The fix I'm making is to have all of them call a single shared OnModifiedData method with ModifiedDataEventArgs. The Committente control already reaches OnContentModificated through base, so OnModifiedData probably lives on the common user-control base class. It still needs a look to confirm that it is protected and raises an event that hosts can subscribe to.

I could keep OnDataChanged as a thin wrapper that forwards to the new method. That would shrink the edit, but it would leave a private dialect in this control, and the goal is to remove exactly that. Renaming the call sites directly keeps every editor reading the same way. Because the argument stays a single boolean true, each notification carries the same meaning it has now.

I need to keep several behaviours unchanged. LoadData fills the editors with their handlers detached, so loading or Rollback must not raise a notification, and the rename must not touch that wiring. The comune handler has a branch that clears Comune and Provincia to empty strings, and it must still notify after that branch, just as it does now. The birth-date handler maps DateTime.MinValue to null before notifying, and that stays as it is. The image-removal and image-load paths call LoadImage before notifying, and I'm keeping that order. The file's header comment names OnDataChanged as what each handler raises, so it has to name the new method instead.

Other work follows from this. The DatiImpianto and Committente controls get the same switch, and the header comment in the DatiImpianto control needs updating too. If DataChangedEventArgs and OnDataChanged have no other users, they can probably go, but I'll search the solution first. Any form that subscribes to the old per-control event needs to move to the common one, otherwise its dirty-state tracking goes quiet without any error. Compiling will catch callers of removed methods, but not a handler that is still attached to an event that no longer fires, so that needs a manual check.

A test should set data, load it, and then change each editor in turn, including removing or loading the image. It should assert that the common notification fires exactly once per change with the flag true, and that the clone holds the new value. It should also assert that SetData plus LoadData, and Rollback, raise no notification. Finally, it should check that a host subscribed once receives edits from the Tecnico, DatiImpianto and Committente controls alike.